Three things in the interactive prompt need fixing. At end of input, GetInput hands back an empty string, but the loop only stops on "exit" or "quit". The empty string falls through to the default case, so piped or scripted sessions probably never end. Pressing Enter on an empty line should also quit. Next, "volume" with a value that is not a number prints "Could not be parsed." and then still sets the volume, to 0. Last, the sources list should show the friendly name set with "config source" in place of the raw source type.

At the moment CLIMain stops only when input is null, "exit" or "quit". GetInput never returns null: it trims and lower-cases the line and returns "" at end of input. Its own comment says that value goes on to the default case. So when stdin closes, the loop probably spins forever, and a harness that closes stdin and waits for the process to end will hang. I will test for "" directly, which covers both a blank Enter and end of input, and have it shut down the same way "exit" does. I will also fix the comments on CLIMain and GetInput that describe the old behaviour. A blank line now quits, and I accept that as the wanted behaviour. I will not read null and "" differently.

In the volume case, int.TryParse leaves n at 0 when it fails. The "volume: " line and the call to Program.OnSetVolume sit after the if/else, so they run either way and a bad value mutes the device. Moving both into the success branch is the smallest correct fix. Validating the range is a separate concern and stays out of this change.

For the sources list, I will look up the source in deviceMap_sources by SourceId and use its FriendlyName when it is not null, empty or whitespace. Otherwise I fall back to source.Type, or "(unknown)". srcId and displayName stay as they are. I still need to check whether SourceId can be null at that lookup, since the line below guards it with "(unknown)".

Tests should check that closing stdin ends the process with "Shutting Down", and that "volume abc" does not reach OnSetVolume. They should also check that a source given a friendly name through "config source" lists under that name.